In PropsReward, the red packet and coin reward handlers first copy a RewardType value into a throwaway local variable and then pass that variable to GameMgr's CreateReward. This adds noise. Simplify both handlers so the reward kind sits right at the call, with no change in behaviour.

When judge is true, the reply handler sets a local RewardType type to RewardType.RedPacket. RewardCoinEvent sets one to RewardType.Coin. Each local is used once, as the second argument to GameMgr._Instance.CreateReward(rewardTargetObj, type), and nothing else reads it. Passing the enum value straight into the call reads more clearly and leaves nothing to go stale. I keep the rest exactly as it is: the order of the Invoke("ShowRedPacketWindow", 1.2f) call, Init(), setting canOnClick to false, and CreateReward. The false branch still does nothing.

This is a pure refactor, so no caller or signature has to change. Other files that change alongside this are probably unrelated to these two methods, but I should still take a look at them. A test would only need to confirm that the red packet path still creates a RedPacket reward and the coin path creates a Coin reward, both on rewardTargetObj, with canOnClick left false.